Instrument check-sheet PDFs come out wrong in three ways. In the switch and valve-state rows, the "as left" checkbox ("Closed:" or "State:") just copies the as-found value, so a device found open and left closed prints the same state twice. In the single-table layout, the opening row built for the readings table never appears. Starting a new page also seems to register that page in the document's page list twice. Certificates should show the real as-left state, include the opener row, and list each page once, because these documents are the record of the work done.

In the two branches that build the as-left tab for switch-style rows, the checkbox image is picked from graphRow.foundLocal. A comment even admits that the box mirrors as-found and carries no separate left state. The HMI column beside it already reads graphRow.leftHMI, so the only fix is to choose the image from graphRow.leftLocal in both the "Closed:" and "State:" variants. I am not adding a separate left flag, because the row already carries leftLocal.

In the readings table, t.insertValues is replaced with a new list holding one empty placeholder, and this happens after the layout branches. In the single-table branch that replacement throws away the entry BuildOpener(c, doubleDrop) just added. A comment there says every later row then follows only the empty placeholder. I will create the list and its placeholder right after the "Ideal" header, before the doubleDrop branch, and drop the later reset. The placeholder stays at index 0, so the single-table opener now sits at index 1. The doubleDrop branch also adds to insertValues. I still need to check what it adds and whether it relied on the old reset, since before this it was wiped as well. Anything that reads insertValues by index needs a look too, because it may have assumed the opener was missing.

When a new page is set up, the method makes sure pdf.pages exists and then calls pdf.pages.Add(newPage) before drawing the compass. The page-creation path in the creator is probably changing along with the header-and-overflow drawing. If that path already registers the page, this second Add duplicates it, so I will remove it here. I need to confirm the page is registered exactly once somewhere. Tests should check three things. A row with foundLocal and leftLocal different renders different images in the found and left tabs. The single-table layout keeps the opener entry after the placeholder. Creating a page increases pdf.pages by exactly one.